The function generator application still refers to the DAQ configuration and editor types under their old Galsaren names. Those types are being renamed to the MCC DAQ names across the TracerDAQ applications: the oscilloscope and strip chart code is moving the same way. This file has to follow so the project builds and stays consistent. Behaviour must not change. The config dialog must still set channel units from the clusters. The tooltip setting must still reach the editor. Both Std and Pro initialisation must still install the same config with the same prefix and cluster layout.

Right now the function generator code names GalsarenDaqConfig in four places. After the config dialog returns OK, it soft-casts DaqSettings.Config with "as". In SetDaqEditorApplicationToolTips it hard-casts and takes the GalsarenDaqEditor from config.editor. InitializeStd and InitializePro construct a GalsarenDaqConfig with the "Analog Out Only" prefix and empty ConfigClusters. The oscilloscope and strip chart editors are being moved to MccDaqConfig and MccDaq.ResourceType. Once the old names go away, this file will no longer compile, so the problem is the type names alone and not the logic.

I'm doing this as a straight rename rather than adding an alias or a compatibility subclass. A second name for the same config would invite mismatched casts: the direct cast in SetDaqEditorApplicationToolTips relies on the initialisers always installing exactly the type it casts to. The comment there says so, and it needs the same rename. I keep the cast styles as they are, "as" after the dialog and a direct cast for the tooltips, so failure behaviour stays the same. The initialiser arguments stay untouched: the prefix string, the number of clusters, and the DaqSettings filter.

Other references still need a look, including designer files, resources and anything that serialises the type name into saved settings. Any of these could break if the name is persisted. For tests, I want to pin down three things. InitializeStd and InitializePro each install an MccDaqConfig with the expected cluster count. SetDaqEditorApplicationToolTips passes m_ShowToolTips to the editor's showApplicationToolTips. A cluster with an empty Alpha still leaves its channel's units unchanged after the dialog.